Several player-facing flows misbehave and have no regression tests. After the first week, the daily bonus popup marks the wrong days as the big prize, and claiming a bonus pays the big prize on ordinary days. The wheel's spin sound does not start when a spin is hurried. Closing the word game while a picked letter is still flying can lose the letter or leave the cards stale. Pressing Escape on a Yes/No message box counts as "Yes". All four should behave as a player expects, and each needs a test that pins the behaviour.

In DailyBonus, once past day 7, the popup decides which looped days get the small prize with startDay % 6 > 0. That test uses the same value for every slot in the loop and uses the wrong modulus, so the big-prize day is not the seventh. The payout indexes tickets and coins with nextBonusDay - 1 clamped to the array end, so any day after 7 lands on the last entry, the big prize. I want the layout to be decided per slot with (startDay + i) % 7, and the payout to use the second-to-last entry unless the week position is 7. My test sets LastBonusDay to 8 and makes the bonus due today. It checks that Day2 shows "2®" and Day7 shows "3®". It then claims the bonus and asserts the resulting ticket and coin totals, 4 and 350, so a wrong index shows up as wrong money.

In SoundManager, the looping-play path calls Play only when the clip is already playing, which is backwards. A stopped wheel sound therefore never starts and only gets its pitch set. Flipping the condition is the smallest fix. The test stops every sound first, so it cannot pass on leftover state. After tapping Quickly it asserts that the single WHEEL entry in the pool is playing.

For MessageBox.Close, YesNo currently falls into the branch that calls Ok. Escape is a dismissal, so it should take the Cancel branch like OnlyCancel and OkCancel. In the test I subscribe an Ok handler that sets the counter to -1 and a Cancel handler that increments it. After sending Escape I expect exactly 2, so a call to Ok fails loudly. OkCancel is already caught by the first condition, so leaving it in the else branch is harmless.

The word-game fix lives elsewhere and still needs a careful look at how the flying letter and the popup close interact. The test taps a card and then keeps tapping Close every 0.1s, for at most 100 rounds, until the popup reports closed. That is meant to hit the window while the letter animates. After letting things settle, it asserts that TAXI_ plus that letter is saved. It then reopens, taps card1, and asserts the ticket count is 0. That checks a playable new deal, not a half-finished one.

The same batch also touches the average-score rounding, an empty station that still schedules SendToPathWay, the tow lane index, and the ambulance cooldown. Those have their own tests in other suites, so here I only cover the popup flows.